The code that builds a client for the public API from an existing client, and the constructor code that normalizes base URLs, uses meaningless local names: `value`, `flag`, `flag2`, `flag3` and `text`. Anyone reading the host-rewriting logic has to trace each boolean back to its `Contains` check to know which staging environment it stands for. I want these locals to have names that say what they hold. That way the staging-host rules can be read and maintained at a glance. Behaviour must not change at all, including the URLs produced and the client returned.

The constructor maps each entry of `baseUrls` through a delegate. The delegate picks either "/" or an empty string depending on whether the URL already ends with a slash (compared with OrdinalIgnoreCase), then appends it. The choice is held in a local called `value`, which says nothing. In the public-API factory method there are three booleans, `flag`, `flag2` and `flag3`. They record whether `client.BaseUrl` contains the prod-staging, staging-staging or dev-staging host fragment. A string `text` holds the URL after `/NoteFraisService.svc/` becomes `/Api.svc/`, and each flag then triggers one more host replacement on that string. The logic is fine; the names are the only problem.

I'm renaming the locals to match their meaning. `value` becomes `trailingSlash`. The three flags become `isProdStaging`, `isStagingStaging` and `isDevStaging`. `text` becomes `apiUrl`. I'm deliberately not restructuring anything else, even though the code invites it. The slash delegate could collapse into a conditional expression, and the three if-blocks could become a lookup table. Either would change the shape of the code beyond a pure rename, and each carries a small risk. For example, the flags are all computed from the original `BaseUrl` before any replacement. A loop-based rewrite might quietly start testing the already-rewritten string instead. Keeping the structure means all three `Contains` checks still run against the unmodified base URL, and the replacements still apply in the same order.

Every rename is local to its method, so no other code needs updating. A test should pin the outputs, not the names. It should check that base URLs with and without a trailing slash come out ending in exactly one slash. It should also check that each of the three staging hosts, with the NoteFraisService path, maps to its dedicated host with the `/Api.svc/` path. Finally, a non-staging host should get only the path change.